In the `Xie` MonoBehaviour, which animates an HP bar, the boolean `CAHp` has an opaque name. Readers have to trace every assignment to learn that it records whether the last HP change was an increase or a decrease. It should get a name that states this meaning, so the bar-animation logic can be read directly. Behaviour must stay exactly the same.

`CAHp` is declared next to `isOK` and is set in the HP setter. It becomes false when the new hp is lower than `this.hp` and true when it is higher. The update branch that checks `isOK` then uses it to choose a direction. The bar shrinks toward `cutHpOff.x` only when the flag is false, and grows toward it, capped at `maxHpOff.x`, only when it is true. The comment above that branch already says the flag "gives the direction of the last change". The name says none of that, and it is unclear what it abbreviates. I'm renaming it to `hpRising`, because that reads naturally in both conditions: `!hpRising` pairs with decreasing and `hpRising` with increasing.

This is a pure rename, with no change to logic or values. I update the declaration, both conditions, the two assignments and the comment that mentions the old name. The field is private, so other classes probably don't refer to it, though a quick project search is cheap. There is no new behaviour to test. Any existing check that the bar lowers after damage and rises after healing should still pass unchanged.